A user who is tied to a salesman should see only that salesman's documents in the edit lists. Debit notes do not follow this rule today. Through the sales-return debit note form the list shows only the rep's own notes. But if the list is asked for by the plain debit note type, it returns every salesman's debit notes for the day, including another rep's. Both ways of asking should give the same restricted list, so that a salesman's user cannot browse colleagues' debit notes simply by asking for the type instead of the form.

In List_Document, the branch that builds the filter for a master type already appends GetSalesmanFilter on i.salesman_id, but only for FormInvoiceSales, FormInvoiceSalesReturn, FormCreditNoteSales and FormDebitNoteSalesReturn. AbMenuMaster.DebitNote is not in that condition. A request with master_type set to the debit note type therefore lists every debit note in the date and branch range, whatever salesman is on it. The sales-return form and the bare type reach the same rows, so the gap is a missing case in the condition, not a data problem.

The smallest fix is to add AbMenuMaster.DebitNote to that same condition, so it gets the identical salesman filter as the form. I could instead map the type onto the form earlier in the method, but the surrounding code handles types and forms side by side. Widening the condition keeps the filter logic in one place and does not change how anything else treats the type. I should check whether other bare types, such as the credit note or invoice types, have the same gap. That is a separate question, and I keep this change to the debit note so nothing else is affected. When the logged-in user is not linked to a salesman, GetSalesmanFilter presumably returns nothing, so admins and ordinary users should see the same list as before. That is worth confirming.

The test needs a real salesman's user. I create two sales executives. One has a phone number, and I create a user with the same mobile number, which is probably how the server ties the user to the rep. The other rep has no phone. I save one debit note for each rep on a fixed future day, 2099-11-23, using SaveUpdate_Invoice with vtype=DebitNote, so other tests' documents do not interfere. The phone and login are built from GUIDs so repeated runs do not collide.

Then I call List_Document as that user, with an explicit login payload, once with FormDebitNoteSalesReturn and once with DebitNote. For each call I count how many of my two note ids come back. The assertion pins "1 1": both the form and the type show only the rep's own note. Before the fix, the type returns both notes ("1 2").